Several UI test classes each keep their own private copies of the same helpers: reading the status-bar command label, putting an entity into the drawing with the spatial grid marked dirty, pressing keys, dragging, comparing points and answering input boxes. The copies already differ slightly. They should live in one shared place so the tests stay consistent and are easier to write.

In DimensionHatchTests, a private Status reads KomutAdiToolStripStatusLabel1 through GetField, and one test adds its dimension by calling f.Entities.Add and then MarkSpatialGridDirty by hand. ModifyTests, LayerViewTests and DrawTests each repeat the same Status, and several of them also have their own Add, Near, Drag, key-press and input-box helpers. The Near copies use different tolerances and messages. The FormDriver module already holds the shared driving helpers such as Click, Press and AllControls, so it is the obvious home for them. I am not going to introduce a base class, because the tests already reach FormDriver's helpers unqualified.

For this file I delete the private Status and change the hand-written add to a call to the shared Add, which does the same two steps. Any class that keeps a private helper with the same name would shadow the shared one, so every copy has to go together. ModifyTests' old Near used a 0.01 tolerance while the shared one defaults to 0.001, so its callers need to pass 0.01 explicitly. The existing tests should keep passing with no change in behaviour.